In the Studio UI, the method that builds the handler configuration first assigns empty lists to RequestRootElementOperationMap and Operations and then immediately overwrites them with the generated lists. It also carries a comment explaining this. These throwaway assignments add noise and should go. The resulting configuration must stay exactly the same.

The method parses the combo text into an OperationInferenceStrategy and stores it on cfg.ControlSettings. It then sets cfg.RequestRootElementOperationMap to a new empty List<OperationMapEntryType> and replaces it with requestRootMap on the next line. It does the same with cfg.Operations, first a new List<OperationType> and then operationMap. The empty lists are never read in between, so they are dead stores. The comment only exists to explain that redundancy. Removing both allocations and the comment leaves the two real assignments untouched.

One edge case is worth noting. If requestRootMap or operationMap is null, the properties end up null either way, because the final assignment already wins today. I'm not adding a null fallback, because that would change behaviour. This matches the same cleanup of list-then-overwrite patterns elsewhere, such as the XPath response loops. Existing tests on the generated config should pass unchanged, and a check that both properties reference the generated lists would pin this down.